The fake cloud SIM card service works out the price of one card in three separate places: the order total when SIM cards are ordered, each cart line's TotalPrice in the price details, and the cost of every allowed purchase year. Each place writes out the page's formula (years × 20 + 30 + years × port setup fee) by hand. If someone edits one copy and misses another, the fake backend can show one price in the cart and charge a different total when the order is placed. The formula should live in a single place so all three always agree. Prices must not change.

Right now the line price is built inline three times. The order method sums s.Years * (20 + PortSetupFee(s.PortType)) + 30 over the cards. The price details method sets TotalPrice with the same expression. AllowedYears then repeats it once more, with y in place of s.Years, for years 1, 2 and 3. PortSetupFee is already its own static helper: 0 for a Shared port and 50 for any other type. The rest of the expression is copied by hand. A comment inside GetPriceDetailsAsync says the line total follows the page's formula, but nothing in the code enforces that.

I'll add a small static helper next to PortSetupFee. It takes a year count and a port type and returns years * (20 + PortSetupFee(portType)) + 30. All three call sites will use it. The formula part of the comment moves onto the helper as its doc summary, because that's where a reader will look for it. I'm passing the year count explicitly rather than a SIM card item. AllowedYears has to price hypothetical years that aren't the card's chosen Years, and all three call sites work on request items, not on the built CloudSimCardPriceItem. I'm keeping the fixed fee as the literal 30. SimNumberFee is also hard-coded as 30 nearby, and tying the two together is a separate cleanup I don't need here.

The helper has to compute exactly what the inline copies did. Multiplying int by decimal still gives decimal, so TotalPrice, MoneyModel.Value and the order sum keep their types and values. The currency fallback to "EUR" stays as it is. Zero years, if anything ever sends it, still gives 30, the same as before.

A test should check that for Shared and for a non-shared port, the order total from the order method equals the sum of the TotalPrice values that GetPriceDetailsAsync returns for the same cards and years. It should also check that each AllowedYears cost matches the value for that year. For example, a Shared card at 2 years should cost 70, and a non-shared card at 1 year should cost 100.